When serial communication for the INV_08_12_24 device is disabled and then enabled again, the receive-timeout and reply-timeout timers each fire their tick handler more than once per tick. That distorts the timeout handling. Each timer should run its handler exactly once per tick, however many times communication is re-enabled.

The enable path starts the read thread and sets bSerialComEnabled. It then subscribes tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick to their DispatcherTimers and calls Start followed by IsEnabled = false, so each timer is configured but idle. Nothing removes those subscriptions, so every enable after a disable adds another copy of each handler. Each copy then runs per tick. The same pattern appears in the sibling device classes, which get the same fix.

I could subscribe once in a constructor, or add an "already subscribed" flag. The smallest fix that keeps the existing structure is to detach each handler right before attaching it. Detaching a handler that is not attached does nothing, so the first enable behaves as before. The method-group form matches the existing subscription, so the removal finds it. A test should enable, disable and enable again, then arm each timer and check that its handler runs once per tick.